The admin report headers break whenever the facility name or the logged-in user name contains an apostrophe, for example a facility called "St. Mary's". The report formula fails or shows a mangled header. These names should print exactly as entered, so that any facility or user can run the admin reports.

The header fields are set by assigning a Crystal formula to DataSource.Text. The formula is a string literal built as a single quote, then the raw value, then a closing single quote. For fldFacilityName the value comes from the FacilityName attribute in the report XML. For fldUser it comes from SecurityContext.UserName. Any apostrophe in either value ends the literal early, so the formula becomes invalid.

Doubling each single quote with Replace("'", "''") is the escape for a quote inside a single-quoted formula literal. It is also the smallest fix that fits the current concatenation. Switching to report parameters would mean touching the report definitions, which is a larger change. The literal title and report-number fields need no change. The sibling admin reports build their fldFacilityName, fldUser and parameter text fields the same way, including the payor and service values, and need the same escaping. Their date and sort-order fields, which still use raw values, probably deserve a look as well. A test should render this report with an apostrophe in both the facility name and the user name, and check that the header text comes out unchanged.